Local variable names in the constructor-argument matching code are unclear: anArgs and pType don't say what they hold. Other files also use PascalCase names for locals. Rename these locals so the code reads clearly and follows usual C# camelCase naming, with no change in behaviour.

For each constructor parameter, this code walks a working copy of the caller's args. It compares each argument's runtime type to the parameter type, or checks it with IsInterfaceOf. The first match becomes a ConstructorArgument and is removed from the copy, so no argument is used twice. A null argument never matches. The names get in the way: anArgs is really the arguments not yet consumed, and pType reads like "parameter type" when it is the argument's type, right beside param.ParameterType. So I'll rename them to remainingArgs and argType.

This is a pure rename. The loop bounds, the RemoveAt-then-break flow and the null check all stay as they are. I'm applying the same camelCase cleanup to the PascalCase locals in the other files, such as Pages, ViewModelsCount, Favs and List. Existing tests on argument matching should pass untouched. If there are none, a test should pin down matching by exact type and by interface, and that a null argument is skipped.